In a bowling-only quick match, once the computer's openers are in, the bowler list appears for the player. Right now the game state jumps to INGAME at once, so play goes on behind the list before any bowler has been chosen. The game should stay on the bowler-select screen, and the batsmen's walk in should wait, until the player picks a bowler. Only then should play resume with that bowler able to bowl.

In GameManager, the code that runs after the openers are chosen sets the state to BOWLER_SELECT_SCREEN in one branch and starts SHOW_PITCH in the other. It then always calls GameStates.SetCurrent_State_TO(GAME_STATE.INGAME) after both branches, which wipes out the bowler-select state straight away. The existing comment even says so. I will make that INGAME call depend on the state: it only runs when the current state is not BOWLER_SELECT_SCREEN, so the select screen stays until the player chooses. The other option is to restructure both branches. A guard on the state keeps the change small and leaves the pitch branch as it is. Choosing the bowler should still move the state to INGAME, but I need to check that the selection path really does that and doesn't rely on this call.

In the tests, the Bowling helper needs a way to stop before choosing the bowler, so I am adding an optional chooseBowler flag that defaults to true. The new test sets up the match with the bowler list open and runs 60 frames. It then checks that the menu is SELECT_BOWLER, the game state is BOWLER_SELECT_SCREEN, and the batsman's state has not moved on. After choosing the bowler, it checks that the state is INGAME, that PlayerTeam[BowlerRow] is the BowlerObject, and that a ball can be bowled. The frozen batsman state is the check that proves play really waited.